The TSA server settings and the timestamp policy table use names that do not match what they hold. The server's display name sits in a field called Url, its real address in Account, the hash method in Policy, the PFX path in Password, and the policy key in ProxyPort. The policy table is called Certificates, and its entries use Thumbprint, Subject, KeyUsages and SerialNumber. This makes the options form and the signing code hard to follow and easy to break. Each name should say what it holds, with the same behaviour and the same saved settings format.

Today the options form copies Config.TsaServers into currentSettings and points currentPolicySettings at the very Config.Certificates table. It then moves values between controls and fields whose names describe something else. The combo box lists each server's Url, which is really its display name. txtTsaAccount shows Account, which is the address the timestamp request is posted to. The hash method combo reads Policy. The PFX path box reads Password, and the decrypted password box reads Token. The subject box reads ProxyPassword, and its Tag joins ProxyHost and ProxyUser, which hold the issuer and the serial number. The policy box and the policy table key both use ProxyPort. In each policy entry, Thumbprint holds the policy key, Subject holds a TSA server URL, KeyUsages holds the requirement strings and SerialNumber holds a hash method.

Nothing is broken at runtime. The code is just misleading. The signing path builds its timestamp request from ProxyPort and Policy and posts to Account, and none of that reads as correct. The comments in this form already spend words saying "ProxyPort doubles as the key", which shows the names get in the way. I want TsaServer to carry Name, Url, HashMethod, PfxFilename, PfxPassword, CertificateIssuer, CertificateSerialNumber, CertificateSubject and TimestampPolicy. CertificateInfo should carry TimestampPolicy, TsaServerUrl, Requirements and HashMethod, and the static table should become Config.Policies. The class comment should describe a timestamp policy, not a certificate file.

The trap is that some renames swap names. The old Url becomes Name, and the old Account becomes the new Url. If I do those two in the wrong order, the class has two fields named Url and the compiler stops. So I rename Url to Name everywhere before I touch Account. For each use I check which control or XML element it pairs with, and I don't lean on a plain search and replace. The same goes for the Tag split: part [0] must stay the issuer and part [1] the serial number. The same care applies to CertificateInfo, where HashMethod replaces SerialNumber and must not get mixed up with the server's own HashMethod.

The saved format must not change. In the config writer I keep the element names exactly as they are ("Name", "VerifyCertificateThumbprint", "PfxFilename" and the rest), so existing files still load. Only the field each element is read from or written to gets renamed. The loader and any other readers of these fields, such as the signing code, probably need the same careful pass, and I still need to check them. I am leaving control names like txtTsaAccount and txtProxyAddress alone for now, so the form designer code is untouched. Behaviour stays identical in every respect. The last enabled server is still selected. A missing policy key still yields null and throws into the existing catch. Servers added with defaults still share one policy entry, and delete and rekey still remove an entry only when one server uses it.

Because no logic moves, I also rewrite the comments that mention ProxyPort, Subject, Url and key usages so they use the new terms. Otherwise the comments would contradict the code.

Tests should pin the round trip: a settings file with every server field set distinctly must load, show the right value in each control, save, and reproduce the same XML. Add and delete should keep working with the shared default policy key. Changing the policy text should move the entry to the new key and keep its TsaServerUrl. The signing path should still pass the policy and hash method, in that order, to the request builder, post to the server address, and import the PFX from the right path with the decrypted password.